Callers of MsgGeralPromocional must pass drDados, drDados2 and sAux every time, even for function codes that ignore them. Those arguments should be omittable, with sensible defaults, so short calls compile and existing full calls keep working unchanged.

Right now MsgGeralPromocional requires sFuncao, drDados, drDados2 and sAux, and only sTipoCupom is optional, defaulting to "F". The summary says several function codes print nothing, so those paths probably have no use for the rows or the auxiliary string. Callers still have to supply placeholders, and any call that leaves them out fails to compile. The same pattern of trailing parameters being made optional is happening in the neighbouring routines, such as GravaDebug and the cupom-recording function.

I'll make drDados and drDados2 optional with Nothing and sAux optional with an empty string, keeping sFuncao required and sTipoCupom defaulting to "F". Adding overloads would duplicate the signature for no gain. Once the parameters are optional, the body receives Nothing where a caller omits the rows, so any code path that reads a row must still be checked for a null guard. A test should confirm that full-argument calls behave as before, and that a call passing only sFuncao compiles and runs.